The Back button misfires whenever it is held for more than one frame, which a game pad's button often is. One press from Level 1 pauses the game and then drops straight to the title, or even exits. Leaving the End screen with Back goes to the title but keeps the old score and ball state, unlike the on-screen button, so the next game starts in a broken state. The ball also never gets faster on levels 2 and 3, even though the game's speed goes up. Back should act once per press, a replay should start fresh, and each new level should be faster.

Today every screen handler, UpdateTitle, UpdateLevel1, UpdatePaused and UpdateEnd, checks only whether Back is Pressed this frame. A held button therefore fires on every frame. Level 1 switches to Paused, the next frame Paused sees Back still down and switches to Title, and the frame after that Title calls Exit(). The fix is edge detection. I keep a ButtonState field, mLastBack, holding Back as it was last frame, and each handler acts only when Back is Pressed now and mLastBack is Released. I store it at the end of Update, after the screen switch, so a screen entered this frame sees the button as already down and does not fire again. That covers the chain through all the screens with one field and no per-screen flags.

On the End screen, Back only sets mCurrentScreen to Title. The touch button path probably resets things as well, since the existing test already checks that Score is 0 after the button route but not after the Back route. I make Back call the same Restart, Reset and ResetBall before going to Title. Restart zeroes Score and Multiplier and sets speed to 6, but it leaves gameStart, resetBall, resetBall2 and ballVelocity as the last game had them. So a replay could start with the ball already moving, or skip the re-centring that levels 2 and 3 do. I add those four to Restart: gameStart and both reset flags go to false and ballVelocity to zero, so the ball waits for Start again.

For level speed, the advance code raises Level, adds 3 to speed and calls Reset. But InitBall runs only once a game, so the new speed never reaches ballVelocity. I could call InitBall again, but it is built around the start of a game, so I would rather not re-run it mid-game. Instead I add 3 times the sign of each axis to ballVelocity, which keeps the direction and grows each component. An axis that is exactly zero has sign zero and stays zero. That is acceptable, but worth knowing.

Tests should hold Back down for several frames from Level 1 and assert the screen is Paused, not Title. They should check that the level's first frame now moves the ball from (350,20) to 365 rather than 362. After reaching End, the replay should leave gameStart false, ballVelocity zero and both reset flags false. Score should be 0 for both the Back and the button routes. The level-clearing test now needs two taps, one to start the game and one to launch the ball.